The FT232H EEPROM code has the AD and AC group drive-strength fields swapped in word 6. Setting the AD drive writes the AC bits, and parsing reads them back into the wrong group. Each group's drive should land in, and be read from, its own bits so that images match what the chip expects.

Right now ParseEEPROM takes the AD drive index from bits 4-5 of word 0x06 and the AC index from bits 0-1. The EEPROM writer does the mirror image: AD is shifted left by 4 and AC is OR'd in unshifted. The two sides agree with each other, so a round trip inside the library looks fine. But the word 6 layout puts A_DRIVE_CURRENT in the low bits and C_DRIVE_CURRENT in bits 4-5, so real images get decoded into the wrong group. I'll swap both sides together and use the named masks, A_DRIVE_CURRENT for AD and C_DRIVE_CURRENT shifted down by 4 for AC, rather than the literal 0x03 and shift. The worked 0x0025 examples in the comments need updating so they describe the fixed meaning. The slew and Schmitt bits are not changed.

A round trip alone can't catch this, so the test should pin the bits directly. Setting AD to "16mA" must give 0x0003 under mask 0x0033. Reparsing must then give AD "16mA" and AC "4mA", which shows the fields don't leak into each other.